When the wizard's hosting choice is a standalone server started from its own exe, the generator still produces a web application: an ASP.NET project file, a web.config with handlers, authentication and routing, and no program to start. The result cannot be built into an executable that listens on the port the user picked in the listener step. I want that choice to produce a console program whose App.config carries the server's options and DAV location, that builds from its project file, starts, and answers WebDAV requests on that port. Other hosting choices must stay as they are.

Today `Generate` copies the Common model folder plus the optional CalDav, CardDav and GetHandler folders into OutputDir. When it creates a project, it builds the `[COMPILE-ITEMS]` list from the generated .cs files and writes `Project.csproj` and `web.config` from the model's Project folder. Then `ConfigureWebConfig` finds a file named web.config in the project root, falling back to `Web.config`, and records its path and original text so `RollBack` can restore it. It adds the DavHandler under `system.webServer/handlers` and `system.web/httpHandlers`, sets the authentication mode and authorization, adds the SQL connection string and maybe a membership provider, adds the routing module, and then writes appSettings. `p.Hosting` is never consulted along this path.

That is the cause. For `HostingEnvironment.Standedalone_started_from_own_exe` there is no IIS to route requests to a handler, so the handler, authentication, authorization, membership and routing entries have no effect. What the server actually needs is an entry point that opens a listener, a project whose output is an executable, and a config file that a running program reads, which is App.config and later exe.config. The enum member's spelling is odd, but I'll match it as it is.

I'll compute one `listener` flag in `Generate` and pass it down. When it is set, I'll also copy a Listener model folder on top of Common. This happens before the compile-items list is built, so its .cs files end up in the project file. I'll pick `Listener.csproj` instead of `Project.csproj`, and copy App.config instead of web.config. I could write a separate method for App.config, but it would duplicate the bookkeeping in `webConfigPath`/`webConfigOriginal` that `RollBack` relies on, and the appSettings writing. So `ConfigureWebConfig` takes the flag, chooses the file name, and wraps the web-only sections in `if (!listener)`. The connection string stays, because a program can read connectionStrings too. The membership provider and routing module get `!listener` added to their conditions.

For edge cases: when no project is created, I look up App.config case-insensitively in the root, with App.config as the fallback. As with web.config today, a missing file throws at `File.ReadAllText`. `DualModeAuthentication` and `WebConfigAuthMode` only matter inside the skipped block, so they are simply ignored for a listener. The appSettings code that follows isn't branched. I still need to check that it writes `WebDAVServer.DavLocation` and the options in a form that makes sense for a listener, and that `Element` creates `appSettings` in a bare App.config.

Other changes are needed too. The sample model needs a Listener folder with a program that reads DavLocation and prints a startup line. It also needs `Project/Listener.csproj`, with an exe OutputType, the references and the `[COMPILE-ITEMS]` placeholder, and a `Project/App.config`. The newer wizard's listener step probably needs to map to this hosting value, and I'll have to check that.

The test should pin down the whole path. The wizard run with a free port should leave App.config with `WebDAVServer.DavLocation` set to `http://localhost:<port>/`. The generated csproj's OutputType, Reference and Compile items should compile with mcs to exit code 0. With App.config copied beside the exe, the started program's first output line should begin "Serving WebDAV at". A PUT of a small file followed by a GET on the port should return the same text. The existing assertions on the step type, the "General" label and a successful result should stay.